In openObjectivePanel, the local variable that holds the value read from the "Missons" PlayerPrefs key is named sceneNOW. That name suggests a scene index, but the value is a mission number, and it picks which objective text appears on the panel. People reading or extending this method are misled about what the number means. The variable should have a name that says it is the mission number. The behaviour must not change: the same key is read, the same comparisons against 0 through 9 are made, and the same objective strings are shown.

openObjectivePanel reads an int from PlayerPrefs under the key "Missons" into a local called sceneNOW. It then runs a chain of separate if statements, checking that value against 0 through 9. Each branch sets ObjectiveText.text to a different mission briefing ending in "TAP TO PLAY". The local name describes a scene, but everything the method does treats the value as a mission index. The key is mission-based, and so are the texts. The name is the only thing wrong here, and it makes the next edit to this block more error-prone than it needs to be.

I'm going to rename the local to mission_no everywhere it appears in the method. That covers the declaration and the ten comparisons. Since the variable is local, nothing outside openObjectivePanel can depend on its name, so no other file has to change. I'm keeping the PlayerPrefs key string "Missons" exactly as it is, misspelling included. It is a persisted key, and changing it would break saved progress and any other code that reads or writes it. For the same reason I'm leaving the objective strings alone, typos and all.

The code also invites larger changes: turning the if chain into a switch or else-if, pulling the strings into an array indexed by mission number, or fixing the spelling in the briefings. Each of those is reasonable on its own. Each also either changes visible text or reshapes control flow, and that turns a pure rename into something reviewers have to reason about for behaviour. The rename should stay mechanical so it is obviously behaviour-neutral. A table-driven version can come later as its own change if it's wanted.

For edge cases, a value outside 0–9 still matches no branch, just as it does now, so ObjectiveText keeps whatever text it already had. I'm not touching that. The comparisons stay independent ifs with distinct constants, so at most one branch fires, and the rename doesn't affect that. If other parts of the method past the mission 9 branch use sceneNOW, I need to rename those too, or the build will fail. I'll check the rest of the method body carefully, and the compiler will confirm it. Other methods might use a similarly named variable for an actual scene index. Those are separate locals, and I'm leaving them alone.

A test, or a manual check, should pin down that for each stored value of "Missons" from 0 to 9 the panel shows the same briefing as before. It should also confirm that a value outside that range leaves the text unchanged. Because only a local identifier changes, a clean compile plus a quick look at a couple of missions in play mode should be enough confidence.